In the sketch manager form, two local variables have one-letter names that say nothing. One is `p`, the thumbnail paint layer built for each sketch in the grid. The other is `f`, the destination path used when a sketch is renamed. Anyone reading the rename logic or the thumbnail setup has to trace back to learn what these hold. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When the form lays out the sketch grid, it creates a ShadedPaintLayer at the current X/Y position for each sketch. It stores that layer in `p`, then sets IsActive, hooks up HndlGrp_Click and HndlGrp_RightClick, and sets UserData to the sketch. In the rename path, `f` holds GetPathForSketch(newName, sketch.Mode). That value is the destination for File.Move, and the source is the path built from the old name. The nearby comments explain the ordering: move first, then rebuild the list from disk. A reader still has to work out that `f` is the new path. I'll rename `p` to `thumbnail`, because it sits beside the LabelLayer `tLayer` for the name, and the pairing becomes obvious. I'll rename `f` to `newPath`, because it contrasts directly with the old-name path passed as the first argument to File.Move.

This is purely a local rename. Both variables are method-scoped, so no other file is affected. I still need to check the rest of each method for any later use of `f` or `p` past the hunks, and update those too, or the build breaks. I should also make sure the new names don't clash with existing locals in the same scopes. No behaviour changes, so there is nothing new to test. The existing rename and thumbnail click behaviour should simply still work after a rebuild.